The first-scene combat tests do not yet cover the combo effects that item charms give when two of the same category sit in the player's inventory. We want coverage for two of them, the dark cloud and the flame sword. For the dark cloud, the test should confirm that its cloud appears over the player, that its lightning hurts a monster standing near, and that the cloud goes away when the charms are taken out. For the flame sword, it should confirm that its swords appear and then vanish with the charms. Neither test should leave any exceptions behind.

The combat join tests already drive the first scene through StartFighting, MonsterAt, Tap and Step, and check the Exceptions collection at the end. None of them touch the combo effects that charm categories bring. A combo effect lives on an ItemCategoryEntity's comboEffectPrefab, and items name their categories. So exercising one means a category entity, a charm item that carries that category, and item databases that know about both.

I want a small generic helper, ComboCharm<T>. It creates an ItemCategoryEntity with a given id, gives it a prefab built by EngineLoop.CreatePrefab with a NetworkIdentity and the combo component T, and registers it under "ItemCategory/" plus the category. It then creates a Charm-type ItemEntity with the given id, whose resource prefab carries Charm_Basic, adds the category to it, and registers it under "Item/Charm" plus the id. After that it calls ItemDatabase.Initialize so the new entries are picked up, and it returns the prefab's T component so a test can fill in fields. I use a generic helper rather than copying this setup into each test because the two tests differ only in the component type, the item id and the category name. I pick item ids and category names that do not already appear in these tests, although whether they clash with real game data still needs a look.

For the dark cloud, I put two charms with item id 320 into inventory slots (0,0) and (1,0), step, and expect a DarkCloudObject to exist. Then I place a monster 3 units away, step 240 frames, and expect its hp to be below MaxHp. Finally I remove both charms with DecreaseItemQuantity, asserting Success each time, step twice, and expect the cloud to be gone. The lightning probably only strikes while the player is in battle and while the cast can find a hitbox on the struck body. The player prefab lacks both of those today, so the scene setup has to change. The player root needs a PlayerBattleChecker, so that a nearby foe puts it in battle. It also needs a Hitbox on the root, because a cast's hit reports the Rigidbody2D on the root, and the casts read the hitbox from there. The monster prefab built in FirstSceneTest needs the same root Hitbox.

The flame sword's combo needs more wiring than the prefab gives it. It has to have a swordImagePrefab, which I make as a prefab carrying FlameSwordImage. It also needs a swordCountUIObj holding a RectTransform and a TextMeshProUGUI, parented under the combo, with swordCountText pointing at that text. Without these it would probably throw as soon as it spawns or counts its swords. After the two charms go in, I expect at least one FlameSwordImage to exist. After they come out, I expect none to remain.

For edge cases, removal has to be observed promptly, so I only step two frames after taking the charms out. This checks that the combo's own teardown removes its children, rather than them lingering. Asserting Success on each decrease makes sure the items really left the inventory, so a failure there cannot be mistaken for a teardown bug.

FindObjectOfType is ambiguous with the System namespace, so I add a using alias that makes Object mean UnityEngine.Object. Both tests end by asserting that Exceptions is empty, which catches errors raised inside the combo's update and teardown code that the other assertions would miss.